The serializer's read methods declare a typed local in many case branches, such as global::System.Guid tmp2 or int tmp3. The value read from the reader is assigned to that local and to the property in one chained expression, and the local is never read again. This clutters the code, trips "assigned but never used" analyzer warnings, and makes the serializer harder to review. I want each of these branches to assign the reader's value straight to its property. Deserialization behaviour must stay exactly the same, including which fields are set and in what order.

In each request type's read routine, a switch on the field number handles each case the same way. If obj is still null, it creates the request object and registers it with ProtoReader.NoteObject. Then it reads the value with reader.ReadInt32, reader.ReadBoolean or BclHelpers.ReadGuid and breaks. The read is written as a chained assignment through a freshly declared local, for example obj.Year = tmp2 = reader.ReadInt32(). Nothing in the branch, or after it, ever reads that local again. It exists only as a stop on the way to the property. This pattern runs through ShareRelatedRequest, PhotosByMonthRequest, PhotosPrecedingRequest, AddRemoveFavoriteRequest, GetFavoritesRequest, GetAlbumsRequest, GetNumAlbumsRequest and GetPhotosInAlbumRequest.

The locals cause no runtime bug. They are dead weight, and they have a small trap of their own. They are declared in switch sections, where their scope is the whole switch block, with names like tmp2, tmp3 and tmp4 that repeat from method to method and do not match the case labels. Case 20 uses tmp2, and case 24 uses tmp5 or tmp3 depending on the method. A reader might assume those numbers carry meaning. Because every switch section shares one declaration space, adding or reordering cases by hand risks a duplicate-name compile error. The cleanup is simple: assign the read result directly to the property and drop the declaration. The one-line guarded construction and NoteObject call stay as they are, and so do the default branches and the case numbers.

I am choosing the smallest edit. I considered folding the repeated "if (obj == null) NoteObject(new ...)" guard into a shared helper, or hoisting object creation above the loop. Either one changes when the object is created and when NoteObject sees it, which can matter for reference tracking, and that goes beyond cleanup. Removing only the temporaries keeps evaluation order the same. The value is read from the reader once and assigned once, as before. Property setters still run exactly once per field occurrence. A chained assignment evaluates to the assigned value, so removing the middle link changes nothing observable, apart from setters that transform their input, and even then the property receives the same value as before.

Edge cases are few. Guid fields still go through BclHelpers.ReadGuid and bool fields through reader.ReadBoolean, so wire handling does not change. Fields that show up more than once on the wire still end with last-write-wins. A stream that starts with an unknown field still reaches the default branch, which creates the object as before.

The same redundant-temporary style probably shows up elsewhere in the project. NewMessageId, for one, stores the masked Interlocked.Increment result in iResult just to return it, and I am flattening that to a direct return with the same cast and modulo 65536. The other serializer read methods in this file that I have not touched still need a look for the same pattern. The file is probably maintained by hand, so I will make sure no remaining case still refers to a removed tmpN name.

For tests, a round-trip for each affected request type should pin down the behaviour. Serialize instances with distinct, non-default values for every field, then deserialize and compare each field: Year, Month, StartIndex, Count, ShareId and NumBefore, NumAfter, IsAlbumView, plus InstanceID, Index and ShareID on the album and favorites requests. One more test should cover a message holding a single field, to check that lazy construction still gives a non-null object with only that field set. For NewMessageId, a check that consecutive calls increment and wrap within ushort range is enough.